The GeoPlanet lookup always sends its place queries to the Yahoo service address, which is fixed in the code. Deployments cannot point it at a different endpoint, such as a mirror, a proxy or a test stub, without rebuilding. The base address should be settable in application configuration, and the current Yahoo address should stay the default when nothing is configured.

Right now FindAndOutput builds its query from a constant format string. The Yahoo v1 base address is written into that string, followed by places.q({0});count={1}?appid={2}. The search text is inserted unescaped, and MaxRecords passes straight through to count. The only way to change the endpoint is to change the code. I'll make the base address a fourth format argument, {3}. It is read from the GeoPlanetBaseAddress appSettings key and falls back to the existing address when the key is missing. I'm using ConfigurationManager directly because the host already reads appSettings that way elsewhere. The alternative is a new field on the configurable, but that would drag the endpoint into each user's setup, and an endpoint is a deployment concern.

The configured value has to end with a slash, because places.q is appended directly after it. I should document that, or else trim the value and add the slash myself. A key that exists but is empty falls through as an empty string rather than the default, which is probably worth guarding against. Separately, the file needs an explicit using alias for Resources, which the FeatureAttribute relies on, matching the other add-in files. A test should pin down the default URL when the key is absent, and the overridden prefix when it is set.